The operator log detail form is hard to read and maintain. Its field names don't say what they hold: the data-format settings sit in a field called `Item`, and the backing fields for `judgedata` and `receivedata` are `info` and `info1`. The deduction and impurity handlers keep net weight in `dMoney` and the rate in `dPrice`, which reads like a price calculation. The `PublicFun.CheckKey` call for the ticket number passes a trailing `0` that adds nothing. Every name should say what it holds, and calculations and lookups must behave exactly as before.

The form keeps a `C_DataFormat` instance in a field named `Item`. It is filled by `DataFormatBLL.DataShow` during load, and later read for settings such as the end-net mode. The `judgedata` and `receivedata` properties are backed by `info` and `info1`. Neither name hints which property it serves, and `judgedata` is the one that picks the mode from "0" to "6". I'll rename the field to `DataFormat` and the backing fields to `_judgedata` and `_receivedata`. That way the property and its storage pair up at a glance.

The four TextChanged handlers for deduction weight, deduction rate, impurity and impurity rate all declare `dMoney` and `dPrice`. In practice `dMoney` holds the value of `FloatTxt_Net` or `FloatTxt_Net1`, and `dPrice` holds a rate from `PublicFun.Rate` or from the rate box. Those names come from a money calculation and mislead anyone reading the weight logic. I'll rename them `dNet` and `dRate` and leave `dWei` alone, since it already fits. The arithmetic, the rounding through `PublicFun.NumDig` with the DeductRate and DeductWeight digit settings, and the Focused checks all stay as they are.

I'm choosing plain renames over anything structural. The two tab branches duplicate each other, and it is tempting to fold them into a helper that takes the boxes as parameters. That would change the shape of the code, though, and this work is about naming only. Keeping the branches side by side means each one can be checked against its old form line for line.

The ticket-number lookup calls `PublicFun.CheckKey("D_Saver", "Code", ..., 0)`. Other call sites that check plate numbers use the same trailing `0`, and so do `GetKey` calls elsewhere, sometimes as `0L`. I'm dropping that argument and relying on the shorter form of `CheckKey`. Before I do, I need to confirm in `PublicFun` that the three-argument form exists and behaves the same as passing `0`, probably through a default or an overload. If it doesn't, this call changes meaning, and so does every matching call in the other forms.

`OperData` is a partial class, so other parts of it almost certainly read `Item` directly. The end-net calculation, for one, reads the end-net mode from it. Every such reference has to move to `DataFormat` together with this one, or the build breaks. The same goes for any use of `info` or `info1` outside the property accessors, which I still need to search for. Comments that mention `Item.EndNetMode` should be updated too, so they don't point at a name that no longer exists.

There is no behavior to change, so a test should pin down sameness. For fixed net and deduction-weight inputs on each tab, the computed rate boxes must show the same rounded values as before. For fixed net and rate inputs, the derived weight must also match when the rate box has focus. Setting `judgedata` must still select the same mode. The ticket-number key check must give the same true or false for an existing code and a missing one. Otherwise the form should load the same, with the data-format and digit settings filled in as before.